The IDE is getting its own set of services under a namespace called Services, nested beneath the IDE's namespace. This tool window looks up the command bar manager and the window manager through a short, partly qualified reference to the shared service manager. Once the IDE has its own Services namespace, that short reference no longer points where it should, and the code stops building. The Function Object Browser button, its menu item and the window title update must keep reaching the shared service manager as they do today.

This window reaches the shared service locator in three places. The `m_buttonFob_Click` and `m_menuItemFob_Click` handlers fetch the `ICommandBarManager` and raise "Device.FunctionObjectBrowser". `UpdateTitle` fetches the `IWindowManager` and returns early when it is null. All three write the locator as `Services.ServiceManager.Instance`. Inside `Agilent.Vee.Ide.ToolWindows`, C# resolves that leading `Services` by walking outward through the enclosing namespaces. Today the first match is `Agilent.Vee.Services`. The IDE is now adding `Agilent.Vee.Ide.Services`, which holds things like `IdeApplication`. That namespace sits closer, so the lookup stops there, and it probably has no `ServiceManager`. The result is a build error, or at best a reference that quietly means something else.

I could add a using directive or an alias. The new application file already does something like this with `VeerServices = Agilent.Vee.Services`. But this file already spells out `Agilent.Vee.ObjectModel.ICommandBarManager` and the other types in full, so the smallest and most consistent fix is to write `Agilent.Vee.Services.ServiceManager` in full too. `global::` is not needed, because nothing under `Agilent.Vee.Ide` is named `Agilent`. Other code under `Agilent.Vee.Ide` probably has the same short `Services.` form and still needs a look; the new command files avoid it by importing `Agilent.Vee.Services` directly.

Behaviour should not change. The same service types are requested, and the null check in `UpdateTitle` stays as it is. The main check is that the project builds. Beyond that, a test should confirm three things: the Function Object Browser button and menu item still raise their command through the shared manager, and `UpdateTitle` still finds the window manager, or returns cleanly when none is registered.